The BacPac restore runner fails to compile when the project targets .NET Framework 4.8. It relies on APIs that exist only on newer runtimes: async disposal of a FileStream, and ProcessStartInfo.ArgumentList. The restore feature has to build and behave the same on net48 so the WinForms application can ship on that framework.

Today BacPacRestoreRunner copies the incoming bacpac stream into a temp file and disposes it with an awaited using block. It also builds the ProcessStartInfo for the restore tool by adding three entries to ArgumentList: the mode, the file path and the connection string. Neither is available on net48. The fix is a plain using block around the FileStream and a single Arguments string in which each of the three arguments is wrapped in double quotes. That keeps paths and connection strings with spaces together as one argument each. A value that itself contains a double quote would break this quoting, and the backup runner probably needs a look for the same concern.

The call to sqlScriptRunner.ExecuteScriptsAsync now passes timeOutFactor: null explicitly. I think the script runner's signature changed elsewhere for net48 and the argument no longer resolves from a default, but I still need to confirm that. The backup side gets the same treatment: synchronous FileStream disposal and connection.Close. A test should check that the Arguments string the restore tool receives splits into exactly three arguments when the bacpac path contains spaces.